Several small methods and handlers store a value in a one-use local variable and then immediately return or pass it along. TeamIsSet and ToString in the view model are examples. This adds noise without adding meaning. I want these simplified so the code reads directly, with no change in behavior.

Right now TeamIsSet assigns to a local named ret. The value is true only when both LoanOfficerFirstName and RealEstateAgentFirstName are non-empty, and the method then returns ret. ToString does the same with the result of JsonConvert.SerializeObject(this). In both cases the temporary has a generic name and adds nothing. Returning the expression directly keeps the same logic and makes each method a single statement. I'm not renaming the temporaries, because a better name would still be a variable read exactly once.

The same cleanup applies in other files. The session-error handler's eventName local can go by passing the literal to Analytics.TrackEvent. The email check can call IsMatch instead of building a Match just to read Success. The phone-digit temporary can be collapsed and given a clearer name. Because the semantics don't change, the existing tests should still pass. If a test is worth adding, it would cover TeamIsSet returning false when either first name is null or empty, and ToString still producing the JSON serialization.